In right-to-left mode, tapping an item in this Android indicator/rating view reports the wrong index, because the position ignores the mirrored layout. The value reporting the current active index also returns the lowest selected index there instead of the highest. RTL users get inconsistent selections and values, so both should behave the same as left-to-right, mirrored correctly.

Today each image view's Click handler captures `pos` and passes it straight to `HandleTouchDown`, ignoring `RightToLeft`. Meanwhile `ActiveIndexes` does map indexes to views in mirrored order when `RightToLeft` is set, so in RTL a tap on what looks like the first item is reported as the last. The fix that fits the existing capture-per-view design is to mirror the index at the moment the handler is built, as `ItemCount - pos - 1` when `RightToLeft` is true. That keeps `HandleTouchDown` unaware of direction, and I avoid reordering the views themselves.

The getter over `m_activeNumbers` returns `FirstOrDefault` in RTL, giving the lowest active index. Once taps are mirrored, the meaning should be "highest active index" in both directions, so it becomes `LastOrDefault`, which probably assumes the list is kept in ascending order and still needs a check. The null case still gives -1, and an empty list still gives 0. Tests should tap the first and last views in RTL and check the reported index and the value.